The StoryModel term constants and the matching parse branches are grouped under region labels like "Patch #090" and "Patch #0100". Those labels say nothing about what each region holds, so navigating the file is hard. The regions should be renamed after the terms they group.

Today StoryModel groups its term constants into regions named only by patch numbers: "Patch #090" holds the flowerbed show/hide terms and the terms around them. "Patch #0100" holds TermPatrol and TermCoordinateAlbum, "Patch #0103" holds TermGreet, and "Patch #107" holds TermTutorial and what follows it. In the parsing code, the else-if branch that checks for TermPatrol sits in a region also labelled "Patch #0100". None of these names tells a reader what is inside.

I will rename each region after its contents, for example "Flowerbed, evolution and new item terms", "Patrol and coordinate album terms", "Greet term" and "Tutorial and remove terms". The parse-branch region should reuse the same label as its constants so the two stay clearly paired. Region directives do not affect compilation, so behaviour is unchanged and no test is needed. I am also renaming the same kind of patch-numbered regions in the related model file that holds characterId and the position fields.